Quest progress today stays on the client. When a task advances or completes, the server is never told. When a quest completes, its rewards are not given and the server does not hear of it. The server should learn of each task's progress: every change, or only the completion, depending on how the task is set up to report. Completing a quest should apply its rewards and notify the server, so player state stays in step.

Right now the event entry point in QuestTaskBase drops events when the task is already complete or fails its criteria. Otherwise it calls HandleReceivedEvent, ignores whatever that returns, and calls QuestManager.HandleTaskComplete once IsComplete is true. Nothing reaches ChangeEventController. I want HandleReceivedEvent to report whether progress actually moved, and the subclasses probably need a look for that. A change event is queued only then, and only if the task's _sendMode is AlwaysSend or the event has just completed the task. Gating on "moved" matters because progress never passes the target: a matching event that changes nothing should send nothing. A completing event sends once, and later events are ignored by the early return.

On the manager side, the quest-complete path should apply each reward in quest.Rewards and queue a quest-complete change event. This happens after DetachTasks and before OnQuestComplete, so listeners see the quest as already rewarded. ChangeEventController.Instance now has to exist whenever quests run. The quest tests probably need the controllers started first, which is likely why they call StartHelpers.StartControllers. A test should pin down the following: with per-change mode, each real change sends one event; in completion-only mode, only the completion sends; and completion applies the rewards.